Several identifiers across the codebase are misspelled. Examples are the local brghtPower in calcFadeFactor, the Maze method itemsAtPostion, and locals like newPostion and execInstantCommandWithReults. These typos make the code harder to read and search. They should be spelled correctly everywhere, with no change in behavior.

In GraphicsManager.calcFadeFactor, the local brghtPower starts at 7. When a torch is lit, it becomes 7 plus range minus one component of calcTorchlight(): x when magicFlag is set, y otherwise. The value then maps to a fade factor of 0 when it is at most 0, 0xff when it is at least 7, and 1 shifted left by (value minus 1) in between. The only fault is the dropped vowel. Renaming it to brightPower is purely local, so no caller or test can observe it. I must keep every comparison and the shift exactly as they are.

The same cleanup touches other files. Maze.itemsAtPostion is public, so renaming it to itemsAtPosition means updating every caller. That includes Creature, GameController.commandGet and Maze's own room building, plus the WorldTests and CommandTests assertions. I'll probably search the project for any remaining "Postion". The existing tests compiling and passing after the rename is the real check.